The stage animation and manager classes use cryptic local names such as `after`, `fafter`, `b`, `num`, `a`, `ti`, `tra` and `upobjectsS`, plus misspelled method names like `Get360Randon` and `Wai`. This makes the rounding and setup logic hard to follow. Rename them for readability without changing behaviour.

In StageAnimationB, Get90RoundAngle divides the angle by 90 into `after` and takes its sign. It floors the absolute value and calls the fractional leftover `fafter`. It then returns either the floor or the next step, times the sign and 90, depending on whether that leftover is below 0.5. The logic is sound. The names just hide what each value is: the angle in quarter turns, and the part past the whole quarter. I'm renaming `after` to `quarters` and `fafter` to `remainder`. I'll keep `floor` and `sign` as they are and leave the comparison, the Debug.Log output and the return values alone.

The same helper is repeated in StageAnimationForAnimals and _StageManager with different names. Merging the copies into one helper would be tidier. This task is naming only, though, so I'll use the same names in each copy so they read alike. One difference I'm leaving untouched: the StageAnimationForAnimals copy takes Abs of the floored value rather than flooring the absolute value. Nearby names get cleaned up too, including the misspelled `Get360Randon` and `Wai`. Their call sites probably need updating, so I'll check them. A quick test should check that rounding gives the same result as before for positive, negative and exactly-half inputs.